Holding Button_TestScene on the map should open a usable test scene. Waves there must wait until Start is pressed and not begin on their own, and the gamepad stick must move an on-screen cursor. That way the debug tools can be exercised in tests without errors.

Today the scene setup builds the HUD and tutorial for every level. The test scene X01 probably gets no test-specific UI at all, and nothing in the harness can drive a gamepad axis. I plan to branch on "X01" after the waves are set up: build a dedicated canvas holding OptMenu with Button_Start, the progress bar and black screen that the waves and a lost level reach for, and XboxCursor bound to XboxLSH/XboxLSV, then return before Hud. Replacing the HUD keeps the normal wave auto-start out of the way, so only setStart begins wave 0. The command parser also needs "axis" and "button" verbs.

The test loads _MAP with a saved player and holds the button for 3.5 s. After 2 s it checks that ActiveWave is still null. It then taps Start and expects "Wave_1". Next it pushes XboxLSH to 1 and expects the cursor's anchoredPosition.x to be positive. After 3 more seconds OptMenu should be gone, and Engine.Errors should stay empty.